Every config manager rebuilds its lookup tables with the same clear-then-fill loop, copied table by table. I want one shared way to turn a config table into an id-keyed dictionary, so loading is consistent and a failed reload doesn't leave half-emptied tables.

Right now RuleAndRealmConfigManager.Load clears realmConfigDic, ruleConfigDic and ruleLevelConfigDic in place. It then refills each from HelperTools.ReadConfigTable, keyed by realmLevel, rule and level. The item, talent, url, equipment source, equipment and recharge managers repeat the same clear-then-fill loop, though recharge's vip loop also tracks topVIPLevel. Because each table is cleared before it is read, an exception during the read probably leaves that dictionary empty. I'll add a helper in HelperTools that reads a table into a new Dictionary<int, T> using a key selector. Each Load then assigns the result to its field. A later record with a duplicate key still overwrites an earlier one, as the indexer assignment does today.

Assigning a new dictionary means these fields can no longer be readonly, so I need to check their declarations. I also need to look for any code that caches a reference to the old dictionary, because after a reload it would keep seeing stale data. A test should load a table with a duplicate key and check that the last record wins. It should also reload and confirm that records from the previous load are gone.